The token-exchange login to a Tranquility cluster always validates the server certificate. On environments with self-signed or otherwise untrusted certificates it fails, even when the user has turned on the config option that disables HTTP server certificate validation. That option should apply to this login too.

Right now the token-exchange path builds a `TqLogin` from only `this` and `m_guiManager`, then calls `TokenExchangeLoginAsync` with the cluster gid and session token. It never looks at `ConfigItemNames.HttpDisableServerCertificateValidation`, so whatever HTTP client `TqLogin` uses does normal certificate checks. This login ignores the setting that other HTTP traffic presumably honours. My plan is to read the bool config item here. When it is set, I take the `NoCertificateValidation` client from `GuiManager.Instance.HttpClientFactory` and pass it to `TqLogin`. Otherwise I pass null, so `TqLogin` keeps its current default.

This means `TqLogin` needs a constructor that accepts an optional client and falls back when it gets null, and I still need to check how that fallback behaves. I am choosing this over having `TqLogin` read the config itself, because the decision then stays with the caller that already holds the config manager and the factory. A test should confirm that the relaxed client is used only when the flag is true, and that with the flag false or unset the behaviour is the same as today.